In the regions data source class, the private field that holds the table service context is named `_projectDataServiceContext`, even though it holds a `RegionsServiceContext` and the class only deals with regions. The name is misleading to anyone reading or maintaining the class and suggests an unrelated project data store. It should be renamed to match what it actually is, with no change in how reads behave.

`RegionsSource` creates a `RegionsServiceContext` in its constructor from the Azure table account's endpoint and credentials and keeps it in a private readonly field called `_projectDataServiceContext`. The `Read(string prefix)` method and the single-row lookup by partition key and row key both set that context's `MergeOption` to `NoTracking` and then query `RegionsTable`. The field name looks like a leftover from some other data source. Nothing about the behaviour is wrong; the name just misrepresents the type and purpose of the field.

I'll rename the field to `_regionsServiceContext` and update every use: the constructor assignment, the two `MergeOption` assignments and the two `RegionsTable` queries. Because the field is private, nothing outside the class can refer to it, so no other code needs to change. I still want a quick search of the project for the old name in case some helper or comment mentions it. I'm doing a plain rename rather than restructuring the class, for example sharing the repeated no-tracking setup between the two methods, so the change stays easy to check. The queries, the null returns for an empty partition key and the exception handling stay exactly as they are. No new test is needed beyond the existing ones still compiling and passing. Any test that covers reads should keep producing the same results.